The real-name verification callbacks in the SDK manager queue action objects whose kind is a bare integer from 0 to 3. The meaning of each number lives only in a comment inside the dispatch loop. This makes the enqueue methods and the dispatcher hard to read, and it is easy to write the wrong number when adding or editing a callback. The short variable names `rnva` and `t` do not help either. The kinds should be named so that producers and the dispatcher clearly agree. Runtime behaviour must stay exactly the same.

Today each SDK callback builds a RealNameVerifiedActionObject and appends it to _realNameVerifiedActionObjects. RealNameVerifiedSucc stores type 0 along with isAdult and source. RealNameVerifiedFail stores type 1 with the result. The device-info success callback stores type 2 when isRealNameVerified is true and type 3 otherwise, and DeviceRealNameVerifiedInfoFail also stores type 3. Later, the dispatch loop walks the list and compares t.type against the same literals to pick which of realNameVerifiedSuccAction, realNameVerifiedFailAction, getDeviceRealNameVerifiedSuccAction or getDeviceRealNameVerifiedFailAction to invoke. The only link between a producer and its branch is a number repeated in two places, plus the comment "0~实名认证成功；1~实名认证失败；2~获取玩家实名信息成功；3~获取玩家实名信息失败".

That is the whole problem. Nothing is broken, but the encoding is implicit. A reader of any enqueue method has to jump to the loop's comment to learn what, say, 2 means. A future edit could change a literal on one side only and silently route an event to the wrong action. The names are also weak: `rnva` is unclear as an abbreviation, and `t` in the foreach says nothing about what it iterates.

I'll give RealNameVerifiedActionObject four named integer constants, one per kind, named after the callbacks that produce them: real-name verified success, real-name verified failure, device real-name info success, device real-name info failure. Both the producers and the dispatcher will reference these. I prefer constants over an enum here because the type field is presumably already an int. Constants that hold 0, 1, 2 and 3 slot in without touching the field's declaration or anything else that might read it. An enum would be nicer, but it widens the change for no behavioural gain. I'll also rename the locals and the loop variable to actionObject so each method reads the same way.

The values have to match the existing literals exactly. Success is 0, failure is 1, device-info success is 2, device-info failure is 3, just as the comment states. Both places that currently write 3 get the device-info-failure constant, including the else branch of the device-info success callback. The fields set on each object stay as they are, result = null included where it is set today. This is a pure naming refactor, so any mapping change would be out of scope. They should be `const` rather than static readonly so they remain compile-time values. I'll leave the explanatory comment in the loop; it still documents the numbering for anyone inspecting the raw field.

The constants have to be declared on the action object class itself. That class is probably defined in this same file near the manager, so I'll need to locate it and add them there. I should also look for any other reader or writer of the type field that still uses literals and switch it over for consistency.

A test should pin the routing. Enqueue one event through each of the four public callbacks, including the not-verified path of the device-info success callback. Run the dispatch and assert that exactly the expected action fires each time. Also check that realNameVerifiedSuccAction receives the isAdult value that was passed in. A direct check that the four constants equal 0 through 3 would guard against someone renumbering them later.